The stop-button test (J10) covers only a single buy condition, and it presses stop before the registration has reached the broker. When several buy conditions are selected, each start and stop holds the UI thread for a while per condition, so registrations and clears reach the broker late. Stop must still leave no condition registered at the broker, even shortly after a start and after the last restart. The test should prove this for three conditions.

The test selects only "눌림목", clicks start and at once clicks stop. It then checks the buttons, waits, and checks that nothing is bought and that the signal client has dropped its connection. Its one condition and instant stop never exercise the slow path. With three buy conditions the form spends about a second per condition on the UI thread for every start and every stop, which the new comment records. Registrations and clears therefore queue up behind one another. A stop that misses a late registration would leave a condition live at the broker, and the current test would not notice.

I also select "거래량급증" in buyConditionComboBox2 and "신고가" in buyConditionComboBox3. Before stopping, I wait until Registrations() reports three and then give it a moment, so the stop really has to clear all three. At the end of the restart sequence I wait on the stub's event log for the "CNSRREQ seq 2 search_type 1" events to reach the count that probably marks the last start's registrations. Then I assert that Registrations() is empty. Polling the stub is better than a longer fixed sleep because the delay grows with the number of conditions. The earlier assertions on the buttons, on buying nothing and on the two signal connections stay as they are. The main timing case to cover is a stop that arrives while registrations are still queued.